The patient context currently carries neither the system rule that medication warnings must be handled before the PLL is sent nor the RF lookup consent the user has just registered. Screens that act on either have nothing to read, so the context should hold both, and bindings should update when the consent changes.

The nested context class in FM.Client only exposes settings fixed at construction, such as ShowStructuredDosingTabByDefault. The framework interface now asks for three more members: the warnings-handling flag, a settable PatientConsentToQueryRf, and a derived nullable PatientHasGivenPermissionToQueryRf. I could add the flag as one more constructor argument, but that constructor already takes a long list. The builder can instead set the flag right after construction through an internal setter, reading configurationService.HandlingWarningsIsRequiredBeforeSendingPll(). Contexts built any other way, such as in the admin context, leave it false.

The consent needs a full property with a backing field, because C08 sets it after a save. The setter must raise change notifications for PatientConsentToQueryRf and also for the derived PatientHasGivenPermissionToQueryRf, so bindings on either refresh. A null consent must give null, not false. Tests should check that the builder copies the flag, that both notifications fire when the consent is set, and that a null consent maps to null.